When the support type changes and cmdSyncP3 runs again, the support cells in the Define2 and DEFINE sheets can still hold values from the earlier support type. cmdSyncP3 writes some of those cells only in certain branches, so old values linger. They can then feed into later calculations or printouts as if they belonged to the current support. Each sync should start from clean support input cells, while the computed cells stay as they are.

cmdSyncP3 writes abutment and pier input cells only in the branches that match the current support type. These include the left and right abutment spring constants, thickness, width and radius (LASC1, LAT, RAW and the like), the pier equivalents, and on DEFINE cells such as SupportsE, AbutLTB and the pile moment, name, count and inertia cells. A branch that is not taken leaves whatever an earlier run wrote there. I want one private helper, BlankP2Variables, that sets every such named cell to an empty string on wd2 and wd. Each sync can call it before writing.

I blank only the input cells that are written conditionally. The computed cells are left alone because the workbook fills those itself. The helper does not unprotect anything, so the caller must unprotect both sheets first, and I note this in its comment. The call site and the unprotect order in cmdSyncP3 still need checking. A test should switch from a pier support to a plain abutment and confirm that the pier cells are now empty.